When Windows reports a user default locale ID that .NET cannot turn into a culture, the app fails. This happens when building the analytics profile's UserLanguage value and in the user-culture helpers and converters. Startup and formatting should keep working and fall back to a sensible culture.

Today the analytics profile builds "UserLanguage" by passing GetUserDefaultLCID() straight to the CultureInfo constructor. That constructor throws ArgumentException when the LCID is not a culture the runtime recognizes. A custom locale or a missing culture database can cause this, and then building the profile fails. The same pattern sits in static field initializers in DateTimeExtensions, UserCultureHelpers and SimpleDebugValue, and in the static constructors of the two user-culture converters. There the exception probably surfaces as a type initializer failure, which makes the whole type unusable for the rest of the process.

I want a narrow fix. I catch only ArgumentException around the construction and fall back to CultureInfo.CurrentCulture. That is still a real culture the thread is using, even if the application changed it, so it is better than the invariant culture. The three static field initializers have to move into explicit static constructors so the try/catch can wrap them. A test should force an invalid LCID and check that the analytics value and each helper fall back to the current culture's name.